Across the inpatient fee-upload and settlement code, and the related outpatient and registration code, almost every log call copies a message format constant into a single-use local variable before formatting it. The locals have names like printsignInfoD, printuploadInfoP and printRollDetail that say nothing about their content. Some are redeclared in sibling branches, and reused names make the code harder to read than it needs to be. The same applies where a throwaway string is used only to receive an out parameter. I want these paths simplified so each log line reads directly, with no change to what is logged or returned.

In this file, the pattern repeats throughout the sign-in lookup, the fee-detail retrieval, the registration lookup and the upload and rollback branches. Each branch declares a string such as printsignInfoD, printuploadInfoP, printuploadFeeItemI or printRollDetail. It assigns Constant.ProcessHISMessageFormat or Constant.ProcessInfoMessageFormat to that string, passes it to string.Format, and hands the result to Loger.Loger.Log with an error flag. The local never changes between assignment and use. It exists only to give the constant a second, less meaningful name. Often it is followed by a blank line, which spreads one logical statement over three lines.

No single mistake caused this. The pattern seems to have been copied from one handler to the next. The hazard is that identical names in the if and else branches, such as printsignInfoD in both halves of the sign-in check, invite someone to pair the wrong format constant with the wrong message. That risk is real here because both HIS and Info formats are in use. Passing the constant straight into string.Format makes it obvious at the call site which format a message uses.

I considered two alternatives. Hoisting one format variable to the top of each method would mix the HIS and Info formats and still hide which one applies. Adding a small logging helper would be tidier, but it changes the call shape everywhere and is larger than this cleanup. Inlining the constant into the existing Log call keeps every argument, message label and error/non-error flag exactly as it is, so the log output cannot shift. The same reasoning applies to the parameter builder near the end. It declares string p, passes it by ref to Process.Interface.MakeParameter, then copies it into paramIn. Passing paramIn by ref directly removes the middle step. This is only valid if paramIn is a writable variable, such as a ref or out parameter or a local, that the caller observes the same way. I need to check its declaration before relying on that. If it is an out parameter, it also has to be definitely assigned afterward, which the ref call already requires it to be beforehand.

Edge cases are few, but they need checking. In the ret != 0 upload branch, the errText accumulation stays before the log call, and the order does not matter because the log uses outStr rather than errText. The Log flag values must be preserved exactly: true on failures and false on success paths, or isLog where the other handlers use it. Blank lines in the deeply nested upload loop are cosmetic only.

The same cleanup belongs in the other handlers that share the pattern. In the outpatient upload, the local info is reassigned to the formatted string before logging. In the registration flow, err and infoFormat are reused across calls. In the sign-in handlers, errTemp is used only to set errText and then log it, so errText can be assigned directly and passed to the log. The second parameter builder with inputValue should get the same ref simplification.

There is no behavior to test beyond equivalence. A useful check runs the sign-in failure and success paths, a failed and a successful fee upload, and a rollback. It should assert that the logged strings and error flags match what the current code produces. It should also confirm that the parameter builder still yields the same paramIn for a fixed item list.